Starting a LAN match as host, with the lobby filling empty slots with AI, should get into MapDota and start normally, but the character code gets in the way. It still uses the old "QUARENEX-" layer names, while the match scene uses "MCG-Character", "MCG-House" and the other MCG layers. Its networked item, horse and death updates are sent buffered to everyone, the sender included. Its saved attack range is taken at a point unrelated to the equipped weapon. A hosted match should start cleanly and stay consistent across peers.

The match scene sets up its layer masks from "MCG-Character", "MCG-Select", "MCG-House", "MCG-Terrain" and "MCG-Item". In ChaController, the house-type branch that shows or hides a building still calls Modules.SetLayer with "QUARENEX-Character" and "QUARENEX-House". DataSkills has the same old name when it builds clone objects. A layer name the project does not define probably resolves to nothing useful, so houses would leave the layers that mapActive and the other masks test. The fix is to use the MCG names wherever the old prefix appears. I will rename these calls rather than add a mapping layer, because the scene already uses MCG. Any remaining "QUARENEX-" strings elsewhere in the project still need a search.

The four synchronising calls, SendAddItemGame, SendRemoveItemGame, SendRidingOnHorse and SendDeathData, go through the network manager's NetworkView with RPCMode.AllBuffered. That mode delivers the RPC to the sender too and keeps it in the buffer for later joiners. These calls sit in else branches, where the calling peer has most likely already applied the change itself. If it also receives its own RPC, it probably applies the change twice: an item added twice, a duplicate removal or drop, or a second death animation. The buffer also replays every pickup, drop, mount and death to anyone who connects later, in order, on top of state they get another way. I am switching these to RPCMode.Others so only the remote peers hear about the change. I choose Others over plain All because the sender does not need its own echo. One thing still needs checking: the receiving handlers in the network manager must not depend on the sender seeing its own call. If a late joiner truly needs this history, GetCodeSynInfor is probably the place for that, not the RPC buffer.

Next is attackRangeCopy. Today it is set from attackRange in the info setup path, right after the speed updates and before the health reset. Its value is therefore whatever attackRange holds at that moment, not the equipped weapon's range. When the weapon-setup loop later assigns attackRange from weaponQuip.weaponSetup[i].attackRange, the copy is left behind. If the setup path runs again while attackRange is temporarily changed, the copy takes on the changed value. I will drop the assignment in the setup path and set both fields together where the weapon values are read. That way the copy always stores the weapon's base range, and anything that restores attackRange from it gets the right number.

One edge case is a character whose weapon setup has no matching entry. Its copy is then never set by the weapon loop, so I need to confirm its default value is acceptable or that every character passes through that loop. For houses the range handling should not matter.

The renamed layers must also exist in the project's layer settings. The scene builder and DataSkills have to use the same names, which they now do.

A test should host a LAN room alone and let OnServerInitialized fill the slots with AI. It should put some slots on team 2, enter through PageSettingMap, reach MapDota and assert that PageMapDota.gameStart becomes true after a short run. This checks that the match starts with the new layers and the non-buffered RPCs. Printing the screen lines helps spot errors during startup.